Three things go wrong with the FMC flight plan. The flight plan sheet always comes up blank, even after a flight number, route, cost index and runway have been entered. Running an airport search from the Airport Page can overwrite the departure and arrival airports when it should only look an airport up. And typing a route whose arrival code sorts before its departure, such as OERK/OEJN, probably stores the two airports swapped. Route entries, with or without an alternate, should be stored and displayed in the order typed.

Right now GetFlightPlanSheetString returns an empty string, so UpdateFPSheetUI blanks the sheet text every time it runs. I'll have it build one line per field from the values GlobalFlightData already holds: flight number, aircraft name, departure, arrival, alternate, departure runway, _COST_INDEX and _FOB. A test can fill in INIT and the runway on F-PLN, click FLIGHT PLAN, and check the sheet text. A blank alternate should show as "----".

In FMCFlightplan, the Set_Departure_Arrival handler accepts any Airport result without checking the query mode. The search on the Airport Page probably ends up on the same channel, so a plain lookup writes over the plan. I'll also require QueryMode.Input, since a verification query should change nothing. The search test should then find the departure still "----" and R1 still "____/____". It needs to click INIT first so that R1 is the route line.

The order problem is in AirportsDB. The search walks the airport database and appends each match to queryResults as it finds it, so _lastQueriedAirports comes back in database order, not typed order. The handler reads departure at index 0 and arrival at index 1, so OERK/OEJN would probably come back with OEJN first. Sorting afterwards would still lose which typed slot each match belongs to. Instead I'll put each match into an array indexed by typed position and skip slots that are already filled, so a slot never takes a second match. The existing finish condition still decides when the search is done. The test should enter OEJN/OERK/OEDF and check all three slots, including the alternate. It should then enter OERK/OEJN and check that both the stored airports and R1 stay in that order.